Text fields read from the fixed-length records come back as the whole field, zero padding included. Any code that reads a path, queue name or similar value, whether the route editor's text boxes or the stored route objects, gets trailing NUL characters. Callers and tests have to trim them, and comparisons against plain strings fail otherwise. Reading a text field should give only the text up to the first zero byte, while writing still fills the full fixed-size field. With the padding gone, the route form's combo boxes for a selected route can also be checked properly.

Today MFText.ToChars decodes the entire byte array with Encoding.Default. When the bytes are null it returns new char[length], a buffer of zeros the full size of the field. Each wrapper type (LargeText, ConnText, AddParamsText, QueueText, VolserText and the rest) passes its TPConstants size into that call. The field's doc comment already says Mono writes a char[] field only up to the first zero and leaves the rest alone. So the bytes after the terminator are padding, or possibly stale content. Because of this the route tests call TrimEnd('\0') on TextBox.Text and on PCDirTP/PCUndefTP.Path, and the remote record round-trip test trims (char)0 before comparing.

I want to fix this at the conversion point and not at every consumer. ToChars will find the first zero byte with Array.IndexOf. It will decode only the bytes before that index, or the whole array if there is no zero. A null array will give an empty char[]. The length parameter is then no longer needed, so each implicit operator has to stop passing it. Trimming trailing NULs at the caller would be wrong, not just untidy. If stale non-zero bytes follow the terminator, TrimEnd keeps them, while cutting at the first zero drops them. ToBytes keeps its length argument so that writes still fill the fixed field. Edge cases are an all-zero field, which gives an empty string; a field with no terminator, which decodes fully; and a null field, which is empty.

In the tests I drop every TrimEnd and compare exactly: the route text boxes, the stored DIR1, DUP and DST paths, and the round-trip comparison in RemoteRecordTests. The old ArchiveIn assertion only checks that the box is not empty, since it compares "R1" with a ternary that can only produce "R1" or "". I replace it with a real check. After selecting R2054 the test asserts ArchiveIn shows "R1", Path2054 shows "R0" and Trash shows "Отключено". That pins down that the route's values reach the form cleanly, without padding or stale bytes.